Two device-side behaviours have no test coverage. One is that asking for a configuration file that does not exist should give back nothing and not throw. The other is that the device's processor and memory details should actually be read from /proc. Both should be pinned down, together with the small fixes they need.

In Configuration.LoadConfigurationFile, the stream is closed unconditionally with str.Close() after loading. When the file is missing, the stream is probably null, so the call throws instead of returning a null configuration. Making the close null-conditional lets the method fall through and return conf, which stays null. The test starts the engine and asks for a deliberately nonexistent name, "HRTCONFIG.xml9", and should assert the result is null.

For the proc readers, the line-matching code in FromJava compares each line against its prefix with a default StartsWith. The field labels in /proc probably don't always match the case of our prefixes, so a field can be missed. Switching to OrdinalIgnoreCase avoids that. The test should refresh CpuInfo and check that processor is non-empty and bogoMIPS is positive. It should also refresh MemInfo and check that memTotal and vmallocTotal are both positive. The test file needs a using for Milerix.Harmonie.FromJava.